The private field that decides which worker thread the magnetic-stripe form starts is named `isTask`. That name reads like a yes/no flag, but the field holds a number. 1 is read, 2 write, 3 initialise, 4 erase, 5 high coercivity, 6 low coercivity, and 0 means idle. Anyone reading the click handlers, `Start`, `CreateThreads` or `Stop` has to check the doc comment to learn this. The field should get a name that says it holds a task code. Behaviour must stay exactly as it is now.

The form keeps a single private int, `isTask`. Each button handler sets it to a number before calling `Start` with a thread name. The number is 1 for reading, 2 for writing, 3 for both initialise paths, 4 for erase, and 5 or 6 for coercivity depending on `rbHighCoercivity.Checked`. `Start` does nothing unless the value is non-zero and `m_threadStarted` is false. `CreateThreads` then runs an if/else chain on the same value to choose among `ReadMagData`, `WriteMagData`, `InitializeMagStripe`, `EraseTracksData`, `HighCoercivitySet` and `LowCoercivitySet`. `Stop` aborts the thread if needed, puts the value back to 0 and clears `m_ThreadScan`.

The trouble is only the name. An `is` prefix is the usual C# convention for a boolean. So `if (isTask != 0)` and `isTask == 4` look like a flag being misused. In fact the field is a selector with seven meaningful values. The summary comment on the field already explains the codes, which shows the name was not enough on its own. I want the name to match what the doc comment describes, so the dispatch in `CreateThreads` reads naturally.

I am choosing `taskCode` and keeping the int. The chain of integer comparisons invites a bigger cleanup, such as an enum for the six tasks plus idle, or a lookup from code to `ThreadStart`. Either would be a real improvement. But each touches every handler and the dispatch logic, which is more than this request asks for. A plain rename keeps every comparison, every assigned value and the order of operations in the handlers the same, so nothing about thread selection or the idle check can drift. The enum can follow later as its own change.

The field is private, so every reference should be inside this class. The rename has to cover every write in the handlers, including the two separate places that set 3 for initialise. It also covers the guard in `Start`, all six branches of `CreateThreads`, and the reset to 0 in `Stop`. The doc comment on `Start` names the field when it explains that later requests are dropped while a worker is running, and that comment needs the new name too. The comment on `Start` itself mentions `m_threadStarted`; I leave it unchanged apart from the field name. The form class is probably partial, with a designer half. A designer file would hardly refer to this field, but I still want to search the project for `isTask` to be sure. I also want to check that no reflection or string lookup uses the old name.

Because nothing but the identifier changes, there are no new edge cases. A value of 0 still means `Start` ignores the request. A value outside 1 to 6 that somehow reached `CreateThreads` would still match no branch, as before. The same goes for calling `Start` while `m_threadStarted` is set.

A test should pin down that behaviour is preserved. Each button handler should lead `CreateThreads` to build a thread running the matching method, and the thread name should carry the expected prefix: "ReadMagDataThread", "WriteMagDataThread", "InitializeMagStripeThread", "EraseTracksDataThread", and "HighCoercivitySetThread" or "LowCoercivitySetThread" depending on the radio button. `Start` should do nothing when the code is 0, and `Stop` should leave it at 0 with `m_ThreadScan` null. Above all, the project must compile with no leftover reference to the old name.